The rocket movement code has a protected field for the current waypoint index whose name is misspelled with three r's, "currrentWayPointIdx". The typo also appears in the boss rocket subclasses that reset it. It makes the field hard to search for and easy to mistype. It should be spelled correctly everywhere it is used, and rocket behaviour should stay exactly the same.

The base rocket class keeps the index of the waypoint it is steering toward in a protected int, currrentWayPointIdx. It is set to 0 when the trajectory is built. The update compares it against trajectoryPoints.Count - 1 in two places: to make the last waypoint follow the target's position minus deflection, and to advance to the next point once the squared distance is at most 0.5. It is incremented on each advance, and it is used to index into trajectoryPoints. The only problem is the spelling. Because the field is protected and not private, subclasses touch it directly. MoveBossRocketScript and MoveBoss2RocketScript both assign it to 0 in their own trajectory setup, so renaming it only in the base class would break their compilation.

I'll rename it to currentWayPointIdx at every use in the base class and in both subclasses. I'll leave the conditions, the 0.5 threshold and the order of statements untouched. A purely textual rename carries little risk. The main thing to confirm is that no other script, serialized data or reflection refers to the old name. A protected non-serialized int is probably not stored in scenes or prefabs, but a project-wide search for the old spelling is worth doing. For testing, the point is that the project compiles. Rockets of all three kinds should still step through their waypoints and track the target on the final one, just as before.